Before anyone signs in, with no root address, login or password set, loading the hierarchy should still read the catalogue from the server over FTP. Users should see the online products right away instead of an empty or local-only list until they sign in.

Program.LoadHierarchy probably fetches the catalogue only once account details exist. Program.Account.RootHttp, Login and Password are all empty on a fresh start, so the server is probably skipped or the request fails. That leaves the tree to the local fallback, which the existing test LoadHierarchyFallsBackToLocalRootWhenServerIsUnreachable already covers. The fix is to let the FTP read run with empty credentials, as an anonymous read of Root/Root.cs, rather than requiring a sign-in. The fallback must still apply when the server cannot be reached.

The test should clear RootHttp, Login and Password, then place a Root/Root.cs on the test servers. That file holds three leading lines, then a single F:o.zip entry named "Served". The test checks that the root holds exactly one StorageFile with ENG name "Served" and StorageType Online. The Online check is what proves the entry came from the server rather than a local copy.